The test helper that clicks buttons calls a Button's onClick directly. It therefore "clicks" buttons that are hidden or not interactable, and tests pass on UI a player could never reach. Clicking in tests should act the way a real pointer does, and should fail loudly when the target isn't clickable.

Right now the shared Click(name, seconds) finds the object with Named, grabs its Button and invokes onClick, then runs the host. That skips what a pointer respects: whether the object is active in the hierarchy and whether the button is interactable. Program.Click already models a real pointer click and reports whether it succeeded. So I'll route the helper through it and wrap it in Assert.True with a message naming the object. Then a test fails when the button can't be clicked, instead of passing quietly. The UnityEngine.UI using goes away.

Other places have to follow. A second test base has its own Click that sets the EventSystem selection and invokes onClick. That one should be dropped in favour of the shared helper. Another helper that selects, steps, then invokes should call Click(button, 0f). Some tests reached SaveButton without opening the pause menu first. Those now need Player1_Pause pressed and a short run before clicking. Going back to the main menu should click PauseMainMenuButton rather than load the scene directly. The test to pin down is that clicking a hidden button fails.